Many places, including the CustomProcess config lookup, find the assembly's folder by cutting its path at the last backslash. That breaks on any path without a backslash, or with other separators. The folder should come out correctly and the same way everywhere.

Today, when sOverRidePath is null, the code takes typeof(CustomProcessConfiguration).Assembly.Location and keeps the text before LastIndexOf("\\"). If the location holds no backslash, LastIndexOf returns -1 and Substring throws, so the config lookup fails before it ever builds encFile. It also ignores forward slashes and any other separator the platform accepts. The same hand-written cut is repeated across many other files: the TELDATOR core, PKTesting, the FTP logging folder, MultiSite's setup.config, Autoloader and others.

I will use System.IO.Path.GetDirectoryName at every one of these sites rather than adding a local helper that repeats the string search. It already handles each separator, and the result for C:\svc\App.dll is still C:\svc with no trailing backslash. So appending "\\CustomProcess.config.enc" and the other suffixes keeps working. The odd cases still need a look. For an empty location or a bare root, GetDirectoryName probably returns null, or throws on some runtimes, instead of throwing in Substring. A test should pin the ordinary folder case and check what happens when the location has no directory part.